The audit entry written when an inventory movement's purchase value is altered goes through the logger's WriteInfo helper. That should move to the logger's general Write entry point with an explicit Info status. The message text and the user attached to the entry must stay exactly as they are.

Right now, after ctx.SaveChanges(), EstoqueService logs the purchase-value change through Logger?.WriteInfo. It passes the service name, then a message with the product detail code, the movement code, the old cost taken from the caller's movEstoqueAlterada, the new VALORCOMPRA, and the user. The user code also goes in through the named user argument. I want this call on the general Write method, with CommonObjects.EntryStatus.Info set explicitly. The reason is probably that the other logging helpers are being moved to that shape too, but I haven't confirmed that.

I pass Write its arguments by position, so I pass null for the slot before the user. I'm assuming that slot is an exception or details parameter. That needs a look at the signature, because if the order is different the user ends up in the wrong field. The message and the null-conditional on Logger don't change. A test should check that the entry is written once, with Info status, the same text and the user code as a string.